The integrity store turns metadata records back into chunk descriptors, and it fails on real data. Block files are named with a fixed-width hex index, such as "blocks/000000000000002a.blk". The store reads the file name as a decimal number. Any name that contains a–f letters is then rejected as an invalid chunk name. Names made only of decimal digits parse to the wrong index. Descriptors must report the same chunk index that the block storage used when it wrote the file.

Today ToDescriptor takes the file name without its extension from ChunkKey and parses it with a plain long.TryParse. That parse is decimal and uses the current culture. The doc comment still gives "blocks/42.blk" as its example. ChunkBlockStorage probably writes keys as 16-digit zero-padded hex, and the test keys such as "blocks/0000000000000001.blk" fit that. A name like "000000000000002a" then throws InvalidDataException. Worse, "0000000000000010" is read as ten instead of sixteen, and that gives a wrong descriptor with no error. I will parse with NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture, add a System.Globalization using, and update the comment to the hex example.

I could change the writer to decimal instead. Existing blocks are already stored under hex names, though, so the reader has to adapt. AllowHexSpecifier takes no "0x" prefix, and that is fine. Sixteen hex digits fill a long, so an index with the high bit set parses as a negative number. I should check whether the writer can ever produce such an index. The exception message stays the same.

A test should pin down that a descriptor built from "blocks/000000000000002a.blk" has ChunkIndex 42. It should also pin down that an all-digit name like "0000000000000010" maps to 16, and that a name that is not hex still throws InvalidDataException.